The licence information the client gets from the server never contains the server's licensed camera counts. The configuration check then counts every camera against a limit, whether or not that camera is set to use a licence, and it decides recording use from the recording settings rather than from the camera's own licence setting. As a result, camera configurations are accepted or refused without regard to what the server is actually licensed for. The client should report the server's real PTZ, fixed and recording licence counts. Each camera should count only against the licence it is configured to use, so that the limits shown and enforced match the server.

Right now `RequestLicenseInfo` and `SyncLicenseInfo` only call `Server.Answer`, which fills the licence and registration structures. The licence list stays empty, and the licensed counts in `stLicenseInfo` never reflect the server. The camera counter `azy`, used by CheckLicenses, goes over every camera of the configuration. It counts a camera as PTZ or fixed purely by `ECamType`, and counts a recording camera whenever `ConfigServerSystem_GetRecording` reports recording enabled. It reads `eLicense` from `ConfigServerSystemGetCameraDetails` but never uses it. So the validator compares a count that ignores each camera's licence setting against limits that never came from the server.

I'll fix both sides together, because neither is useful alone. `RequestLicenseInfo` keeps filling the structures through `Server.Answer`. Then it asks the server for its licensed counts, writing them straight into `nLicensePtz`, `nLicenseFixed` and `nLicenseRecord`, and returns that result as the `EErr`. `SyncLicenseInfo` could keep its own path, but then the two entry points would drift apart. Instead it calls `RequestLicenseInfo` with a null registration pointer. I still need to check that `Server.Answer` copes with a null second buffer when the size is nonzero. The old `SyncLicenseInfo` passed null only with size 0. In `azy`, each camera is counted by its configured licence. A camera with no licence takes nothing. A standard licence counts toward recording. Any other licence counts toward PTZ or fixed according to the camera type. The recording lookup and its `stCfgFileRecording` local go away, and the summary comment is updated to describe the new counting.

An alternative would be to keep the type-based count and only add the server's numbers. That would still refuse configurations where unlicensed cameras are present, which is wrong. Deciding by recording settings would also mix up a camera's function with its licence. Deriving everything from `eLicense` keeps a single source of truth per camera.

Callers need to feed these numbers into the validator. A dialog-side helper should call `SyncLicenseInfo` and pass the three counts plus the configurable camera count to `Module1.SetLicenseLimits`. The test stub server needs a way to grant licences, and test teardown must reset that grant to zero so tests don't leak state into each other. Tests that create analytics cameras now have to grant a matching licence first, or expect a refusal.

Tests should pin down several things. With no licences granted, a PTZ camera given an analytics licence is refused. After one PTZ licence is granted, the same camera is accepted and saved with its licence value intact. A configuration that already fills the configurable camera count still leaves no room. On the licence page, the list stays empty, and activation and removal are still refused with their existing messages.